The same "first glob pattern that matches, in list order" lookup is written twice: once as a private helper in PolicyEvaluator for the allow/deny lists, and once inline in PolicyStore for the upload/download transfer lists. I want a single shared definition of that lookup that both places use. Then if the matching rule ever changes, command policy and transfer policy can't silently drift apart. Behaviour should stay exactly as it is today.

Right now PolicyEvaluator has a private FirstMatch that returns the first pattern in the list for which GlobMatcher.IsMatch is true. It uses this for the whole-command deny check, the per-segment deny check, and the allow check, which only runs when nothing is denied and the segment has no substitution. PolicyStore does the same thing inline on the Upload or Download list, with FirstOrDefault over IsMatch. Both rely on list order, because the returned pattern becomes the matched rule that is reported. If one copy ever started to differ, for example by picking the most specific match, the two kinds of policy would answer differently without anyone noticing.

GlobMatcher already owns the glob semantics, so I'll move the helper there as a public static FirstMatch and document that it returns the first match in list order, or null if nothing matches. Then I'll call it from both places. A shared base class or an extension on IEnumerable<string> would also work, but this helper is only about globbing, so GlobMatcher is the natural home. Nothing about behaviour changes: the substitution guard, the whole-command deny, and the aggregated Allow result stay as they are. A test should check that when several patterns match, FirstMatch returns the earliest one, and that it returns null for an empty list or when nothing matches. Existing evaluator and transfer tests should keep passing.